If loading the clipboard data or fetching the available projects fails during a virtual-entity paste, pasting stops working for the rest of the session because every later paste is silently dropped. A failed paste should not block the pastes that follow it.

In the paste handler of PasteVirtualEntitiesBehavior, `this.loadTask` doubles as the guard that keeps a second paste from starting while one is in progress. The code awaits `this.loadTask` and then `entityViewModel.AvailableProjects.GetProjectsAsync()`, and only after both succeed does it set the field back to null. If either await throws, that reset never happens. The comment already admits that every later paste is then dropped. Most likely that is because some earlier check sees a non-null `loadTask` and returns, though I still need to confirm where that check lives.

I want to keep the current ordering, so the guard stays up through both awaits. I'll wrap the two awaits in a try and clear the field in a finally. `loadComplete` and `availableProjects` have to be declared before the try so the `!loadComplete` check and the code after it can still use them. The exception still propagates, so callers see the same failure as before. A test should make GetProjectsAsync throw, or fault the load task, and then check that a second paste goes through.